In RNAGIHARAI, the S and X sweeps call private methods named StartRotation1 and StartRotation2. The names do not say which way each sweep turns. Readers have to open each body to find the direction. Give these methods names that state the clockwise or counterclockwise direction, with no change in behaviour.

Update checks the S and X keys against one shared cooldown. The cooldown is measured from rotationStartTime and compared with coolDownTime. S calls StartRotation1, and that method sets clockwise to true, isRotating to true, and rotationStartTime to Time.time. X first sets clockwise to false and then calls StartRotation2, which sets clockwise false again and starts the rotation the same way. The numbers 1 and 2 say nothing about direction, so I want names that say it. I am keeping these as two separate methods instead of merging them into one method with a direction parameter. This is a naming-only cleanup, like the other variable renames across the project. I am also leaving the redundant clockwise=false before the X call as it is.

Both methods are private. The only callers that might break are the two in Update, but I should still search the project for any string-based Invoke or SendMessage that names them. A test should confirm that S still starts a clockwise sweep, that X still starts a counterclockwise one, and that the shared cooldown still blocks a press that comes too soon.